When a car class is added or changed while the event is still loading, the change is queued but never replayed once loading ends. The novice setting is also dropped from the queued notice. Car-class changes made during loading should take effect afterwards, novice flag included.

In this file, NotifyCarClass queues a Notify while mLoading is set, and SetRunGroup replays that queue afterwards. The replay switch handles kinds 1 to 3 but has no branch for kind 4. The Notify constructor for kind 4 takes no novice argument, so the car-class notice gets queued, skipped on replay, and even if it were replayed the novice flag would already be lost. The fix needs a case 4 in the replay switch that calls NotifyCarClass with the stored fields. The queued Notify also has to carry novice, which means a new mNovice field and an extra constructor parameter in the shared Notify type.

The other program's event class has the same queue and the same gap, so it gets the same case and the same enqueue change. A test should load an event, send a car-class notice with novice set while loading, and check that it is applied once the group is set, with novice still true.